The members of the shape line function type enum have terse, inconsistent names (Normal, Narrow, MultiNarrow, Widen, MultiWiden) that don't match the labels users see. They should be renamed to descriptive names, and every place that switches on them must keep working with the same labels.

The label lookup here switches on Value and maps each ShapeLineFunctionType to a resource key. Normal maps to "ShapeLineViewModel_Label_WithoutFunction", Narrow to "NarrowGroupLineEdit", MultiNarrow to "MultiNarrowGroupLineEdit", Widen to "WidenLineEditGroup" and MultiWiden to "MultiWidenLineEditGroup". Once the enum members are renamed to WithoutFunction, Narrowing, MultiStepNarrowing, Widening and MultiStepWidening, these case labels no longer compile. So I update the case labels and leave the resource keys alone. Renaming the keys too would force matching changes in the resource files, and the visible text is supposed to stay the same. Gore and BindOff keep their names.

Other switches, serializers and tests that use the old member names probably need the same update, and I still need to check them. If the enum values are stored by name anywhere, old data may stop mapping correctly, so I want to confirm how the values are persisted. A test should check that each renamed member still resolves to its previous resource key, so that no value falls through to the default with no proper label.